The inflate reader handles truncated or malformed compressed data badly. When the block header carries a block type that is not valid, the reader carries on instead of rejecting the data. When a stored block's bytes run out before its declared length, it does not stop with an error. Both cases should fail loudly with a clear exception, not silently produce wrong or stuck output.

Today the block-header branch handles the known block types, but a type matching none of them falls through. It records blockEndPosition and returns true as if a block had begun, with no decoder state set up for it. I want an explicit else branch that throws InvalidDataException. Corrupt input then fails at the header instead of causing confusing behaviour later.

For stored blocks, the read path asks BitReader.ReadBytes for Math.Min(count, storedBytesRemaining). It then writes that full length into the window and presumably subtracts it from storedBytesRemaining. But ReadBytes calls stream.Read directly, and that call may return fewer bytes, including zero at end of stream. The caller never learns this, so it uses a length it never received. Given the loop around it, a zero-byte read probably spins or pushes stale buffer contents into the window. I'll make ReadBytes return the count it read and update its doc comment to say so. The caller will use that value, and a zero result will throw EndOfStreamException, since short but nonzero reads are legitimate. The other ReadBytes callers still need a check.

Tests should cover a header with an invalid type and a stored block cut off mid-payload. A stream that returns one byte per Read should still decode correctly.